When the engineering strategy reports an error, this engineering report comes out with no tables at all, and the error itself never appears. It should behave like the standard report: when an error table exists, the report shows that error table in place of the normal content. Users can then see why the report has no results.

Right now the method builds a ReportTables and asks engineeringStrategy.AddErrorTable() for an error table. If that returns null, it adds the general data, modification factors, maximum values and load cases tables, plus one more table between general data and modification factors. If an error table comes back, nothing is added at all. So the caller gets an empty table set and the error is lost. The comment there even records that this differs from the standard report. The fix I'm choosing is to add an else branch that adds errorTable on its own and skips the normal tables. That matches the standard report's behaviour of replacing the whole report with the error.

I'm not choosing to add the error table alongside the normal tables. Those tables probably depend on a successful calculation. I'll also rewrite the comment. A test should pin down two cases: a strategy returning a non-null error table gives exactly that one table, and a null return still gives the normal sequence.